The test kit can open the real database on a fresh copy of the seed, but a test cannot easily do anything else with that copy. It cannot put rows in before a page starts, such as alarm objects or audio settings, and it cannot read tables back afterwards, such as the alarm log. Plug-in pages also cannot be shown inside a window the way the main window hosts them, and a save dialog cannot be answered as a person would answer it. Tests for pages like Alarm need all four, with little setup code in each test.

Today SeedCopy makes a unique temp folder with a Logs subfolder, copies Src/BPSd.mdb into it as data.mdb, opens a TB_sql on it and returns that. The file's path lives only in a local variable, so after the call a test has no way to reach the copy except through TB_sql. Going through TB_sql is the very code under test, and it is awkward for preparing fixtures or checking results. I want to remember the path in a module-level DataFile, set on every SeedCopy, so later helpers can work on "the last seed copy". I will also stop creating the Logs subfolder, because TempLog makes its own folder for the log. I still need to check that nothing opens dir & "Logs" under a seed copy.

For writing and reading I will open a separate Mono.Data.Sqlite connection on DataFile for each call. I will not reuse the TB_sql instance, so the test's own setup and checks stay independent of the code being tested. Exec binds its values as @0, @1 … from a ParamArray. Tests can then pass strings such as "/tmp/bell.wav" or boolean text without building quoted SQL. Rows returns every column as text through CStr on GetValue, which keeps assertions simple, for example comparing against {"Alarm set", "Window", "B"}. A NULL column makes CStr throw an InvalidCastException that way instead of becoming an empty string, which is fine for these checks. Each call closes its connection with Using, so there are no open handles. That matters because the page's own TB_sql connection stays open on the same file at the same time.

Pages behave differently when they are not on screen, with layout, timers and dialogs all affected. So Host puts the control into a shown Form of 800 by 500 and returns the form, and the test closes it in Dispose. SaveAs answers a SaveFileDialog. It sets the text of its fileNameComboBox and clicks its openSaveButton, both found through the existing Member helper. That mirrors typing a name and pressing Save, and it depends on those internal control names staying as they are.

The Alarm tests are the first users. They insert Alarm_object rows, update Alarm_audio, start the page in a host window and read Alarm_data. The tests should pin down that rows inserted before init are seen by the page, that writes made by the page can be read back through Rows, and that each test works on its own copy because DataFile is reset on every SeedCopy.